Some one-shot image effects misbehave. An effect whose image is swapped out shows nothing in its place, and the new image's colour is not kept. Heart effects play their animation at twice the intended speed. Fake beams (types 15 and 16) fade outside the effect's normal colour handling. Effects should look and time as designed.

ReplaceImage calls RemoveFromContainer on the old IMG and assigns the new one, but never adds the new image as a child. The replacement is therefore never drawn. truecolor also still holds the old image's colour, so any later colour handling that works from truecolor probably tints the new image wrongly. I will add the new image as a child and take truecolor from its colour. For hearts (IDs 24 and 25), the branch calls IMG.Update(dtime), and then the common path calls it again, so every frame advances the animation twice. I will drop the call in the branch and keep the shared one, since the other types rely on it. CigarSmoke has a similar extra smokepuff.Update that also needs a look.

The fade for IDs 15 and 16 writes IMG.color directly and bypasses SetColor. I will route it through SetColor so that truecolor and the shown colour stay in step. Tests should check three things. A replaced image is the effect's child and keeps white after an Update. A type-15 beam's alpha is a quarter after 0.5 s. A heart shows frame 1 at 0.25 s.